When the settings form opens, the key-assignment boxes do not always land on the key that is actually stored in config.ini. In particular, a keypad '-' saved as one of the keys can come back as a different key that shows the same label. If I then save without touching anything, config.ini is rewritten with a different key code than it had. Opening the form and saving straight away should write every key back exactly as it was stored, and each box should show the stored key.

Right now, for each of ComboBox2 to ComboBox12, ComboBox20 and ComboBox26, the load code scans myAL for the stored code (C2in and so on). On a match it sets the box's Text to the item at that same index. This assumes Items(i) and myAL(i) line up, which the existing code already depends on. But setting Text only makes the combo search for an item by its displayed string. If two items show the same label, which is probably true for the main-keyboard and keypad minus, the combo picks the first one whose text matches. The index found in myAL is lost.

That is the cause. The loop finds the right position i, and then throws it away by going through the text. Whatever reads the boxes back on save probably maps SelectedIndex through myAL. So a keypad '-' stored as 74 comes back as the other minus, and the save writes that other code. I want to set SelectedIndex to i directly, so the selection is the exact position that matched. I could instead make the labels unique, but that changes what users see and does not fix the underlying mistake of round-tripping through display text. Selecting by index is the smaller and more direct fix, and it makes the same change for all thirteen boxes.

Edge cases: the loops do not stop at the first match, so if myAL held a code twice, the last match would win. That was already true before. If nothing matches, the box is left as it was. Setting SelectedIndex to a value beyond the item count would throw, where setting Text would not. That only matters if a box has fewer items than myAL has entries, and the current code already reads Items(i) at those same indexes, so I don't expect a new failure. It is still worth checking that all these boxes are filled from the same list. Selection-change handlers on these boxes may now fire where they did not before, and they still need a look.

The test should open the form on a stored config.ini with a keypad '-' as the first key, call SaveConfig at once, and assert that config.ini and config.bak match the stored lines exactly. A second pass with a preset resolution should confirm that lines 1 and 2 survive too.